The row actions in the contacts list (Call, Edit, Delete) and the Open action for stored files are spelled out as words. Next to each entry they are wordy and take up space. They should appear as compact icons: 📞 for call, ✏ for edit, 🗑 for delete, 📂 for open. The tests that tap these buttons need to find them by the new glyphs, and everything the buttons do must stay the same.

The ContactsTests in this file tap the row buttons by their visible text through app.Tap, for example "Button: Call", "Button: Edit" and "Button: Delete". They then check the outcome, such as the "DIAL +15551234567" output or the "ALERT Delete | Remove Anna Berg from your contacts?" prompt. Once the buttons show emoji, those lookups by label no longer find anything. Each lookup has to use the glyph the page now renders. The expected outputs stay as they are, because only the button text changes, not the behaviour. The "Send email" button on the edit screen keeps its word label, so that lookup stays. The "Delete" title in the alert text is also a separate string from the button label and stays.

I am matching on the literal glyphs rather than adding automation IDs. The harness finds buttons through their rendered text, so the tests keep checking what a user actually sees. The edit glyph is ✏ without the emoji variation selector. The test string has to match the page markup character for character, so I still need to check that the view uses exactly this form. FilesTests changes the same way, with its Open button becoming 📂.